The preventive maintenance job association classes, including the standard set device association, have fallen out of step with the current IClsDataDefinition interface. The interface now expects members named TableOrViewName, DataFields and GetMetaProperties. It no longer declares Description or VisibleToUser. These classes still bind to the old member names, and GetMetaProperties is not bound to the interface at all, so they no longer satisfy the contract. They need to conform again so that code working through the interface can use them.

Right now the class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser use Implements clauses too. GetMetaProperties returns a new MetaSchemaProperties tagged with the "WorkOrder" action class plus the PreventiveMaintenanceJob tagging, but it is a plain public function that is not tied to the interface. The interface members were renamed or dropped, so these clauses point at members that no longer exist, and the interface's GetMetaProperties has nothing implementing it.

I'll keep the public names TableName, DBFields, Description, VisibleToUser and GetMetaProperties unchanged and only retarget the Implements clauses. TableName maps to TableOrViewName, DBFields maps to DataFields, and GetMetaProperties gets an Implements clause. Renaming the public properties would break every caller that uses the class directly, so I won't do that. Description and VisibleToUser stay as ordinary public members with their clauses dropped. Callers probably still read them straight off the class, so deleting them would be riskier.

VisibleToUser is declared Shadows, and it still needs a look to confirm what it hides once it no longer implements anything. The same edit goes into the Cisco, GeneralTask, Hardware and AS5300 associations, and probably into any other implementer of the interface. A test should reach each class through IClsDataDefinition. It should check that TableOrViewName returns TblName and that DataFields returns the same lazily built collection on repeated reads. It should also check that each GetMetaProperties call returns a new object with "WorkOrder" in ActionClass.